The trace FinService keeps should hide what the customer types in the signature closing segment, and the new PIN/TAN administration tests need to check that. Today the test bank's PIN, 12345, also appears inside its bank code, so a "PIN not in trace" check cannot work.

The test fixture uses the constant Pin = "12345", and the customer element in Data carries the same value. The bank code is "12345678", so the PIN string sits inside the bank code, and probably inside every message that names the bank. A test that searches the trace or docket for the PIN would then always find a match, even when masking works. I change the PIN to a value that appears nowhere else in the fixture, 97531. I change Pin and the customer's pin attribute together so that logon still succeeds. Other tests that hard-code "12345" as a PIN still need a look.

Alongside this, the HNSHA case of the masking switch masks only element 4, component 1. I also mask component 2, which probably carries the TAN. The tests should send a PIN and a TAN order, such as revoking a PIN block with TAN "111111". They should then assert that neither 97531 nor the TAN appears in the trace or docket, and that the bank code still does.